The luminaire classification code and the ratio code casts values to double all over the place: the light output ratio, the total and direct room flux, and the downward, upward, top and bottom fluxes. The casts make the formulas hard to read, and they hide what type these quantities really are. Please clean this up so the arithmetic reads as plain double math on the scene and distribution values. The computed ratios and the classification letters must stay exactly as they are now.

Right now the code fills `ratios[4]` with `(double)distribution.LightOutputRatio`. When it builds the classification string it computes `factor` as `(double)scene.TotalFlux / (double)scene.TotalDirectRoomFlux` and caps it with `Math.Min(factor, 1.0)`. It then checks `(double)scene.DownwardFlux > 0` before dividing, and passes `DirectBottomFlux * factor / DownwardFlux` and `DirectTopFlux * factor / UpwardFlux` to `LuminaireClassification.FindLetter`, again with casts on every flux operand. Just above, `totalDirectRoomFlux` is already read into a plain `double` local with no cast, so at least that property probably is double already. The casts are noise I want to drop.

Taking a cast out is only harmless if the operand is already double. If `TotalFlux` and `TotalDirectRoomFlux` were both integer types, the division would silently truncate and the letters would change. If `LightOutputRatio` were decimal, the assignment would not compile. So before dropping the casts I have to check, or make, these properties double on the scene and distribution types. That work probably lives in other files. I keep the guard on `DownwardFlux > 0` so the second character still stays "0" instead of dividing by zero. I also keep the `anbau` branch as it is. The division by `UpwardFlux` has no guard today, and I am not adding one here.

A test should pin down that the ratios array and the classification string come out the same for known scenes. It should include a scene with `DownwardFlux` of zero, which keeps the "0" character. It should also include one where `TotalFlux` exceeds `TotalDirectRoomFlux`, so the capped factor of 1.0 is exercised.